Moving or resizing album walk spots can lose edits or crash while the story is being saved. The pending-change collections are written by spot edits and read by the delayed save, which fires on its own thread. An edit that arrives while the save is running can break the enumeration of pending changes. Worse, once the save finishes it clears every pending change, so that edit is silently discarded: it is never saved and never gets an undo entry. Edits made during a save should instead be kept and written out by the next save.

Right now `OnCenterChanged`-style recording and the radius equivalent write straight into `_centerChanges` and `_radiusChanges`. If a spot already has an entry, the earlier `oldCenter` or `oldRadius` is kept, so one undo step covers a whole burst of edits. Each call then restarts the save timer. When `_awStorySaveDelay_Elapsed` fires, it builds two timestamp-ordered sequences from the dictionaries. It merges them into undo registrations, giving ties to the radius. It then saves the story, refreshes `FileModifiedTime` and the file hash, and clears both dictionaries. The comment before the clear says it plainly: edits made during the save are dropped.

The handler has an `ElapsedEventArgs` signature, so it is probably a `System.Timers.Timer` callback running on a pool thread, while edits come from the UI. That allows two failures. The dictionaries are probably plain `Dictionary` instances, and the LINQ `Select`/`OrderBy` enumeration is deferred. A write during the merge can therefore throw because the collection was modified, or corrupt the dictionary. The second failure is quieter. An edit that lands after enumeration but before `Clear()` is wiped without being saved or registered for undo.

My fix is a single private lock object, taken around the read-modify-write in both recording methods and around the whole body of the elapsed handler. That includes the save, the timestamp and hash refresh, and the clear. An edit that arrives mid-save now blocks until the clear is done and then lands in empty dictionaries. `RestartSaveStoryTimer()` stays outside the lock in the recording methods, so the timer is restarted after the edit is stored and a later tick picks it up. The comment before the clear needs rewording to say that such edits wait and are kept.

A `ConcurrentDictionary` would stop the enumeration from throwing, but it would not close the window between reading and clearing, so edits would still be lost. The other option is to take a snapshot and clear it under the lock, then register and save outside it. That would keep the UI from waiting on file I/O. But it would let edits touch the model while `SaveStory` is writing it. The undo registrations, the save and the hash refresh would also no longer form one consistent step. Holding the lock through the save is simpler to reason about. The cost is that an edit made during a save pauses briefly. Given the one-second debounce, I accept that.

Edge cases: the early return when both dictionaries are empty now sits inside the lock, which is fine because `lock` releases on return. The lock is not re-entrant across threads. So nothing called inside the handler, such as `AlbumWalkUndoHelper.RegisterCenterChange` or `SaveStory`, should call back into the recording methods on another thread and wait on it, or it would deadlock. That still needs a look. An exception from `SaveStory` or `File.GetLastWriteTimeUtc` now leaves the pending changes uncleared. The next tick would then register the same undo entries again, and that behaviour is worth checking. The radius early-out on an unchanged value stays outside the lock, which is harmless.

Tests should cover three things. First, an edit recorded while the elapsed handler is running must be neither lost nor thrown on. It should appear in the next save with its own undo entry, probably by blocking inside a fake save. Second, repeated edits to one spot still keep the first old value. Third, the merged undo order still follows timestamps, with ties going to the radius. A stress test that hammers both recording methods while ticks fire should finish without collection-modified exceptions.